The project view model can't open the Transactions and WorkFlow pages on its own. Each one depends on a partial-method stub that only does something when the matching area file is compiled. Opening these pages should work in the current build through the generic navigation helpers, like the other views already do.

In the "Transactions" and "WorkFlow" cases, the view model currently calls PushTransactionDetailsPage and PushTabWorkFlowItemsPage. Both are partial methods. The comment says their bodies live in ProjectViewModel.<Area>.cs files that stay out of the build until that area compiles. When a body is missing, C# drops the call, so choosing either item probably does nothing. Meanwhile the same generic helpers are being used in sibling view models. Push<TPage, TNav> and PushTab<TPage, TNav> take the page type and a navigation object directly, so there's no need for a per-page stub.

I'll call Push<TransactionDetailsPage, TransactionDetailsNavigation> and PushTab<WorkFlowItemsPage, WorkItemsNavigation> with the same navigation objects as now. Push versus PushTab stays as before. Then I'll remove the two partial declarations. PushDocumentsPage stays a partial. The area files that used to implement the removed stubs probably need a look, so no orphaned implementations are left. A test should confirm that each command pushes the expected page type with Project set to SelectedItem.